The kind codes stored in `VariantArg.Kind` go by several names across the interop layer. The generic marshaler compares against `VariantObjKind` (OrgnGc, OrgnAg, TwinAg). The list and array protocols use a separate alias class with overlapping names such as Exch, Twin, PyNotNull and Dirt. `PyProtoObjectOrigins` also exists. Readers cannot easily tell which names mean the same origin. I want every place that reads or writes a variant's kind to refer to one naming of the object origins, with no change to the values that cross the boundary.

In this marshaler, the code that unpacks a `VariantArg` into an interface checks `Kind` against `VariantObjKind.OrgnGc`, `OrgnAg` and `TwinAg`. For OrgnGc it returns the handle's instance. For OrgnAg it unwraps `ISiApiStruct.Target`. For TwinAg it wraps the pointer as a `ToPyObjHolder<TImpl>`. The packing path does the reverse. A null value becomes OrgnGc with a zero `Value`. A Python-backed object becomes TwinAg carrying `PyObjId`. Anything else becomes OrgnGc holding a handle. `ToDualGensNotNullInstance` and the generic value reader distinguish only OrgnGc from OrgnAg. Elsewhere, the `VariantArgKind` alias class already defines its constants as casts of `PyProtoObjectOrigins` members. That makes `PyProtoObjectOrigins` the natural single vocabulary.

I plan to move everything onto `PyProtoObjectOrigins`. OrgnGc maps to ClrObjGenesis, OrgnAg to ClrValGenesis, and TwinAg to PythonSrc. I could keep `VariantArgKind` and point this file at it instead. I reject that because its names are exactly the confusing part: Exch and PyNotNull both mean ClrObjGenesis, Twin and PyList both mean PythonSrc, and Twins and PySequence both mean PythonSequence. Once no code uses the alias class I delete it. The list helpers, `ToProtoList`, `SiApiArrayList` and the generated `List<HIBCPASRecord>` wrappers then switch to casts of `PyProtoObjectOrigins`.

The key risk is numeric equality. This rename is only safe if each `VariantObjKind` member has the same value as the `PyProtoObjectOrigins` member replacing it. I still need to check both enum definitions. Otherwise the native side would see different codes. The cast also matters: `VariantObjKind` comparisons here use `(ushort)`, and the list code uses `(int)`. Both compare against the same `Kind` field, so the right cast must stay at each site. The `switch` in `SiApiArrayList` needs constant case labels, and casts of enum members still qualify. After the edits I will search the project for any remaining `VariantObjKind` or `VariantArgKind` references, including generated files not yet touched. I will also check whether `VariantObjKind` should be removed too.

A test should round-trip values through the pack and unpack paths for all three origins. That covers null, a CLR reference object, a struct wrapped by `ISiApiStruct`, and a Python-backed holder. The test should also assert that the raw `Kind` values written are unchanged, so any enum value mismatch fails loudly.